When RoomDraw3 has been uninstalled but its registry settings remain, editing a floor plan with RoomDraw from the viewer should tell the user "RoomDraw3がインストールされていません" and return them to a visible main window. The main window must not stay hidden, and the user must not be left without a clear reason.

The floor-plan edit path probably decides whether RoomDraw3 is installed from the "Plot Dir" value under SOFTWARE\PHOTRON\ROOMDRAW3\ENVIRONMENT in the current user's registry. It probably does not check that the folder is really there. It probably also hides the main window before starting the external program. When the folder is gone, the launch fails after the window is already hidden, so the user loses the window. I want the launch step to check that the install is really there and, if not, show the not-installed message. Whatever happens after the main window is hidden, that window has to come back on the failure path as well as on success. That beats trusting the registry alone, because stale values are exactly the case that breaks.

The test opens the floor plans, clicks the main window's RoomDraw menu item, double-clicks a tile and clicks the RoomDraw button in the viewer that opens. Before the double-click, it points "Plot Dir" at a missing RoomDraw3 folder under AppPath and restores the old value in a Finally block. It then pins down that exactly one message appears, that the message contains the not-installed text, and that the form is visible afterwards. One thing still needs a look: on a machine that never had the value, restoring it from Nothing may need care.